Decoding built-in Wiegand formats gives wrong or stale values in several cases. A decode that succeeds can hand back facility code, issue number or site code left over from an earlier Encode or Decode when the format does not use those fields. The 40C format reads and splits only 40 of its declared 48 bits. Reading a full 64-bit field, as 64A needs, gets a zero mask. The BCD reader takes its digits from one nibble too high. Decoded fields and split lengths should match each format's declared layout, and no value should carry over from an earlier call.

Decode stores whatever each DecodeXX selects into the shared data array. On success it copies all four slots into the ref outputs. Slots the chosen decoder never touches still hold what the last Encode or Decode wrote. So decoding a 32-bit ID-only code after encoding a 26A card can return the old facility code. The simplest fix is to clear data at the start of Decode, so unused slots come back as 0. I considered copying only the slots a decoder selects, but that would mean per-format bookkeeping. Clearing the array keeps the existing rule that the ref outputs change only when the result is true. The custom-format decoder shares the same stale-slot problem and needs the same clearing.

The masking in Select(lowest, length) uses (1UL << length) - 1. C# takes the shift count modulo 64, so at length 64 the shift becomes 0 and the mask becomes 0. I will use ulong.MaxValue when length is 64 or more rather than making callers avoid that length. 64A's "D,64" split and a full-width custom rule both depend on this. The custom class's Select gets the identical guard.

40C says 48 total bits, but both Decode40C and its WiegandPartSplit entry use 40. Both move to 48. DataMaxCheck still caps the value at 99999999999999, so the decimal limit holds and a value above 40 bits fits. The BCD reader shifts by (count - i) * 4, which starts one nibble above the field. It should be (count - i - 1) * 4, so the top nibble becomes the leading digit.

The tests should cover these cases. A round-trip for 40C should use a value above 40 bits, and a round-trip for 64A should use all 64 bits. The split lengths should sum to totalbits with no 40C exception. A Decode after an unrelated Encode should return zeros in the unused fields, for both the built-in and the custom decoder. A custom 64-D rule should match 64A.